On the list import page, saving a row as "create new" with a changed display name can corrupt the grid. Once the new name is written, the grid re-sorts, and the remaining values (alias, extension, partition, status, state) land on whichever row now sits under the cursor. The backup database record is then written from that wrong row as well. The user's edit should go entirely to the row they selected, and the backup record should carry that row's ObjectId and values, however the grid is sorted. The sibling import pages have the same save handler and need the same fix.

Today `ButtonSave_Click` trims the name and validates it. On a `NoMatch` result it writes about ten values one after another through `dataGridView.CurrentRow.Cells[...]`. It clears the four remote fields, sets `DisplayName`, `Alias`, `DtmfAccessId` and `RemotePartitionObjectId`, sets `Status` to "[CREATE NEW]" and sets `ListState` to `RowState.CreateNew`. It then disables Save and calls `DataGridView_SelectionChanged`. Last, it reads `ObjectId`, partition, extension, name and alias back through `CurrentRow` to pass to `UpdateBackupDataRecord` with `true`.

The trouble is that `CurrentRow` is a position in the view, not a fixed record. The grid is bound to a `DataRowView` source, and its sort probably includes the display name. When the `DisplayName` cell is set, the row can move at once. Every write after that, and the read-back for the backup record, then goes to whatever row now holds that position. One save can leave the edited row half-updated, damage a neighbour, and write a backup record keyed to the wrong `ObjectId`.

My fix is to resolve the underlying `DataRow` once, at the top of the handler, from `((DataRowView)dataGridView.CurrentRow.DataBoundItem).Row`. That happens before anything is written. All writes then go through that row inside `BeginEdit`/`EndEdit`, so the view gets one change when the edit ends rather than a re-sort partway through. The arguments for `UpdateBackupDataRecord` also come from that same row, so the backup always matches what was edited.

I considered other approaches. Writing `DisplayName` last would still leave the backup read-back pointing at the wrong row. Remembering the row index fails for the same reason, because the index changes. Turning off sorting during the save would alter the UI and could miss other columns the view might sort on. A `DataRow` is the one handle that stays stable, so it is the right thing to hold.

A few things still need a look. After the edit, `DataGridView_SelectionChanged` reloads the controls from whatever `CurrentRow` is after the re-sort. I'm not changing that, but it should be checked that the controls show the edited row and not a neighbour. The `else` branch and any other `CurrentRow`-based writes in this handler probably need the same review. The same handler exists on the sibling import pages, which use `UserState` and `HandlerState` in place of `ListState`. Each needs the same treatment. On one of them, the `IsTemplate` read that resets `checkIsTemplate` should also come from the captured row, so its template check looks at the row being saved.

For a test, I'd sort the grid by display name and select a row. Then I'd save it as create-new under a name that sorts it elsewhere. The check is that this one row gets every field: cleared remote fields, new name, alias and extension, the partition, "[CREATE NEW]" and `CreateNew`. Every other row must stay unchanged, and the backup record must carry the original row's `ObjectId` along with the new values. A second case should keep the name the same, so the row does not move, and the result should be the same as before.